The profile manager window lets me create and remove connection profiles, but there is no way to open an existing profile and change its properties, such as its name. When the create wizard finishes with "display profile properties", nothing opens either. I want to edit the selected profile from the list, and I want the list to show the new name once changes are saved.

Right now the manager form's button row has only New and Remove. NewClick keeps looping the create wizard while the action is CreateAnotherProfile and then simply returns. A DisplayProfileProperties result is ignored, even though the wizard offers it. The properties form, EditTransferProfileForm, already exists in the EditConnectionProfile namespace and exposes IsProfileEdited. What's missing is a path from the manager into that form.

I'll add an Edit button between New and Remove, wired to a handler. The handler returns early when SelectedProfile is null, then shows the form modally with this as owner and disposes it afterwards. NewClick will call the same handler when the wizard ends with DisplayProfileProperties, so there is one code path and not two. When the dialog returns OK and reports an edit, I'll reassign the item at lstProfiles.SelectedIndex to SelectedProfile. Setting the item again makes the ListBox redraw the text, so a renamed profile shows its new name without reloading the whole list. A Cancel or an unedited OK leaves the list alone. Tests on the edit form should pin down that names are trimmed, that duplicates get numbered, and that an empty name keeps the old one.